In the POS configuration view, the discount-limit handler stores the parsed percentage in a variable named `dissc`, and the employee-save response handler names the returned JSON object `data1`. Both names are unclear and make the code harder to follow. Please rename them to descriptive names without changing behaviour.

Right now the handler parses `this.discount.Text` with Convert.ToDecimal into `dissc`. If the text is malformed, it shows "请输入正确的折扣上限格式". If the value is below 0 or above 100, it shows "折扣率超限请重新输入". The comment beside it describes the value as a rate, where 80 means the customer pays 80%, so I'll name it `discountRate`. Later, when `job["isSuccess"]` is true, `job["data"]` is cast to JObject as `data1` and passed to DowloadBaseDate.JsonToEmployee. The "1" suffix suggests a second `data` that doesn't exist here, so plain `data` fits. I still need to check that no other `data` is already in scope in that lambda or method, because that would break compilation.

This is only a rename. It doesn't change the parsing, the 0–100 inclusive bounds, the dialog messages, or the rule that the submitted discount rate and amount override the parsed response. Both variables are locals, so nothing outside these methods is affected. No new test is needed. The existing behaviour to keep covered is that malformed text and values outside 0–100 still show their messages, while 0 and 100 are accepted.